The motor module repair-config controller still lives in a namespace and imports types from namespaces that begin with the old Siemens.Sizer prefix. The Desktop and Shared projects it depends on are moving to shorter roots, Desktop.* and Shared.*, and some sibling files in the same controllers area already use those roots. This file needs to follow so the codebase uses one consistent naming scheme and keeps compiling as its dependencies move. Behaviour must stay exactly as it is.

The file declares its class under Siemens.Sizer.Desktop.Converter.UI.Backend.MotorModule.Controllers. It imports Desktop common controllers, converter common controllers, and several Shared namespaces for axis adapters, domain model commons, update-article types, database services, converter adapters and the motor config input builder. It also aliases IMotorModule to the fully qualified converter adapter interface. The converter common controllers it depends on already declare Desktop.Converter.UI.Backend.Common.Controllers, so the old using for that namespace probably no longer resolves. The other dependencies are moving the same way.

The fix is to drop the Siemens.Sizer prefix from every Desktop and Shared using, from the IMotorModule alias target, and from the namespace declaration. Only those two roots change. System usings stay as they are, and other Siemens.Sizer namespaces such as Logging, UnitHandling and ConfigurationEngineInterface keep their prefix in neighbouring files. The alias matters because IMotorModule would otherwise be ambiguous between the converter adapter interface and any other IMotorModule brought in by the wider usings. I keep the block-scoped namespace rather than switching to a file-scoped one, so the change stays a pure rename.

Anything that refers to this controller by its fully qualified name has to move with it. That includes the sibling files in the same MotorModule.Controllers namespace, such as the factory that creates the RepairMotorModuleConfigController, any DI registrations, and any reflection or XAML references. Those still need a look. There is no runtime behaviour to test. The check is a clean build, plus the existing controller tests passing once their namespaces are updated.